The confirmation and send routine in the emission dialog spells out full namespaces for Windows Forms message-box types and for the conversion helper, even where short names would do. This makes an already dense line harder to read and does not match the short-name style we are moving to across the connector code. I want these references written in short form, matching that style, with no change in behaviour. The environment confirmation prompt, its wording, the Yes/No handling and the reading of "canSend" must all stay exactly as they are.

Today Confirm shows the production or homologation prompt through a fully qualified System.Windows.Forms.MessageBox.Show, with MessageBoxButtons.YesNo, MessageBoxIcon.Question and a comparison against DialogResult.Yes, all prefixed the same way. Later it reads the authorizer's reply and turns the "canSend" entry into a bool with System.Convert.ToBoolean, after checking that the key exists. Nothing is broken. The long prefixes simply make the single-line guard at the top of Confirm hard to scan. The same tidy-up is going on in related files: the diagnostics writer is dropping its qualifiers on JavaScriptSerializer and StringBuilder, and the certificate listing is dropping its qualifier on CryptographicException.

The fix is just to write MessageBox, MessageBoxButtons, MessageBoxIcon, DialogResult and Convert by their short names. I could add a type alias, but short names under ordinary using directives are what the rest of this clean-up does. That only works if the file imports System and System.Windows.Forms, which I still need to check and add if they are missing. I also need to check for name clashes. If System.Windows or a WPF namespace is imported, MessageBox becomes ambiguous. A type called Convert or MessageBox anywhere in the TalvoRa namespace would also win over the System one, and that could change behaviour without any warning.

Nothing else changes. The guards on busy, pending and SelectedIndex stay as they are, the prompt texts stay the same, and a missing "canSend" key still yields false. A test only needs a clean build with no ambiguity errors. After that, it should show that answering No still returns without disabling send, and that a reply without "canSend" is treated as false.